When loading records fails in the mobile app's view models, the exception is silently swallowed. The spinner disappears and the user sees an empty screen with no explanation. We also get no crash telemetry. Load failures should be reported to App Center and shown to the user as an error.

Today the RefreshData handler in this view model catches System.Exception without binding it and only calls UserDialogs.Instance.HideLoading(). Nothing is logged and nothing is shown, so a failed fetch looks the same as an empty result. We cannot tell from the field how often it happens. I want to keep the catch, because rethrowing here would crash an async UI path. Inside it I'll bind the exception, send it to Crashes.TrackError with a small attribute dictionary naming the function ("RefreshData"), and still hide the loading indicator. Then I'll pop an Alert saying "There was an error loading the records!" with the title "Load Error". That needs using directives for System.Collections.Generic and Microsoft.AppCenter.Crashes.

The same silent catch exists across many view models. I'll apply the same pattern to each one and use the actual method name in the attribute, such as FetchData or RefreshBusinessUnits where that applies. The message text depends on what is loaded: records, filter selections or business units. Some catch blocks never showed a loader, so they shouldn't start calling HideLoading. A test should force the data service to throw and check three things: the loader is hidden, TrackError gets the exception with the function attribute, and exactly one alert is raised.